After signing in, the console lists the account's strategies from the saved server, but the server position it shows stays at its initial value. A position change reported to the server is not reflected, and no last-change time is shown. Users need to see each strategy's current server position and when it last changed, with that time matching what was reported in the users' zone (UTC+8). The sign-in test should prove this works end to end, from a reported change to the listed strategy.

Right now the sign-in test creates a strategy through the resource service, lists strategies for the user and maps the result with MapToStrategyModel. It expects CurrentPositionServer to be "0", so it only covers a strategy that has never had a position change. That hides whether a change pushed through the hub ever reaches the listing, and whether the time survives the round trip. The listing needs to carry the last known position and the time it changed. Other files probably change to bring that through, and the mapping needs a look to confirm LastPositionChangedTime is filled from the server data.

I want the test to send the change the way a position file's change goes out. That means going through ISignalRService: call EstablishConnectionAsync, then ChangePositionAsync with a request for the new strategy's Id at TargetPosition 1, then DisconnectAsync. Seeding the store directly would skip the path users actually depend on. The time I send is a DateTimeOffset at +8 hours, because the server probably normalizes to UTC. Comparing DateTimeOffset values checks the instant, not the offset, so the assertion on LastPositionChangedTime holds even if the value comes back in UTC.

The UTC handling also matters for the transaction test in another file. A fill stored in UTC can land on a different calendar day than DateTime.Today, so that test moves to DateTime.UtcNow.Date. Here the test should pin the position as "1" and the change time as exactly the instant that was sent. I also rename the test so its name says it checks the last position.